Three fixes are wanted in the exercise code. The recursive factorial should reject a negative argument with the error "Nedovolená hodnota parametru" instead of recursing without end. A cloned Kružnice should get its own centre, so moving one circle's centre never moves the other's. A circle that has been drawn should redraw itself when its colour changes, the way other drawn objects do.

Right now FaktoriálRekurzivně.f only stops at n == 0, so a negative n recurses until the stack runs out. A guard that throws System.Exception with the same message the iterative Program already uses keeps the two versions consistent. Kružnice.Clone copies the base fields and then assigns this.Střed directly, so both circles share one Bod. The doc comment even calls this behaviour out. The fix is to clone the Bod as well. The alternative, building a new Bod from X and Y, would drop the centre's own colour and state, so Bod.Clone is better. Kružnice.Nakresli also never sets nakreslen. Probably that flag is what lets the inherited Barva setter trigger a redraw, and since it is never set, recolouring a drawn circle does nothing.

The tests should check that changing the original's Střed.X leaves the clone's centre at 8. They should also check that after Nakresli, setting Barva to červená prints the circle again in the new colour while its Bod keeps zelená. Further tests pin the negative-input message for the recursive factorial and an OverflowException from 001_part with input 34. That last one probably depends on checked arithmetic elsewhere, which still needs a look.